The collision check runs every time a character tries to move. Each call allocates a fresh array holding every NPC plus the player, only to loop over it once. This adds needless garbage in the game's hot path. The check should give the same results without that per-call allocation.

The method first tests the four corners of the next rectangle against the map and returns true on a Block tile. It then builds an array of GameCharacter sized GameNPCs.Length + 1, copies the NPCs into it, and appends the player. It loops over that array and returns true for any other visible character whose Rectangle intersects next. Because this runs on every movement attempt for every character, the array is pure churn. It exists only so the NPCs and the player can share one loop.

I'll iterate GameNPCs directly, then test the player once as the final return expression. The conditions stay the same: skip the moving character itself, skip Invisible state, and check intersection. So an NPC moving into the player, or the player moving into an NPC, still collides. A test should confirm that a moving character never collides with itself, that invisible characters are ignored, and that both NPC-vs-player and player-vs-NPC blocking still occur.